The forms and controls don't build under Mono. They override OnDpiChanged and read DeviceDpi, and Mono's WinForms lacks both. We want them to build and run on Mono while still keeping per-monitor DPI handling on .NET, so one codebase serves both runtimes.

Right now nearly every form or control does two things; one user control only makes the constructor call. In its constructor it calls its own DPI helper with DeviceDpi passed as both old and new, so icons and images are sized for the starting DPI. It also overrides OnDpiChanged(DpiChangedEventArgs) and forwards DeviceDpiOld and DeviceDpiNew to that same helper. In this dialog the helper is OnDeviceDpiChanged. Mono's WinForms probably has neither DeviceDpi nor the DpiChangedEventArgs override, and that breaks compilation. I'll wrap each override in #if !MONO. On Mono the window then never reacts to a DPI change, which seems acceptable there. Wrapping every constructor call the same way would drop the initial image sizing. So instead the constructors call a GetDeviceDpi() extension, which probably returns DeviceDpi on .NET and some fallback value on Mono. The extension itself still needs a look, or it has to be written.

Every class following this pattern changes the same way. I should also search for any other direct DeviceDpi reads. A test should check two things. First, the constructor's initial call still produces images sized for the current DPI on .NET. Second, the project compiles with MONO defined.